In UberSatan's random sideways step, the boolean that picks the direction is called `func`. The name says nothing about what it means, so the code needs a comment just to explain that true means a step to the left. We want the direction choice to read clearly on its own, with the boundary flips and the final step unchanged, so the movement logic is easier to check and maintain.

The step logic picks a random boolean with Random.Range(0, 2) == 0. It flips that boolean if a MOVE_MIN step would cross MOVE_CENTER minus MOVE_BOUND going one way, or MOVE_CENTER plus MOVE_BOUND going the other. It then multiplies a Random.Range(MOVE_MIN, MOVE_MAX) distance by -1 when the flag is true, before clamping to ±MOVE_BOUND. Because the flag is named `func`, the reader has to track the sign through the multiplication, or trust a comment, to know that true means left.

I'll rename it to `moveLeft`. The two flip conditions and the `? -1 : 1` expression then read directly. I'll also drop the "func true means…" sentence from the comment and keep the worked example about x -1. A rename is all this needs. Changing the meaning to a signed direction integer would touch the arithmetic and risk altering behavior for no gain. No logic changes: the comparisons, the clamp, and the MoveToPosition call with speed 6f stay as they are. I'll tidy the similarly vague `aim` local in RedBlueEffect to `original` at the same time. If anything is tested, it should pin down that a true flag still produces a lower x and that the boundary flips are still taken.